Several file-processor converters carry leftover dead code: fields nobody reads and executing-assembly directory lookups whose results are never used. They cause compiler warnings and mislead readers into thinking output depends on the assembly location. Clean these up without changing any conversion behaviour.

In the Illustrators converter, the constructor sets up `filesConverted` and `fileSource`, but a `pageIndex` field sits unused beside them. Before the `MagickReadSettings` are built, the code also computes `path` from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`, and `path` is probably never read afterwards. The same leftovers show up elsewhere. The EPS converter has its own `path`, another Adobe converter has `currentDir`, `Pdfs` has a `pageIndex` field, and `Json` has a `filesConverted` field. Each one triggers an unused-variable or unused-field warning and suggests a dependency on the assembly location that does not really exist.

My plan is to delete them rather than put them to use. Output paths already come from `fileSource.FileTargetPath`, so no converter needs the assembly directory. Once those lookups are gone, `using System.Reflection` has no users in these files and goes too. I still need to check that nothing reads `pageIndex` or `Json.filesConverted` elsewhere in each class, for example through a partial class or reflection. The build should come out warning-free, and the existing conversion tests should produce the same Frame_N.jpg outputs as before.